Two places in the project designer can throw a NullReferenceException. One is resolving an action's dependent item when the referenced item no longer exists in the parent. The other is editing a node that carries no status information. In both cases the designer should carry on without crashing.

The dependentTo getter casts the entry to FActionEntry and looks up entry.DependentTo through Parent.FindItem, casting the result to FExtProjectItem. It then sets dependentRef on that result unconditionally. When the named dependency is missing or is not an FExtProjectItem, the `as` cast yields null and the assignment throws. The getter can just return null in that case, since callers probably already treat a null dependency as "none", though that still needs a look. The entry cast could also yield null, but I'll leave that alone.

In the edit handler, ftr is already read with ftr?.Disabled, so a null ftr is clearly expected. The later comparison against ftr.Disabled then dereferences it anyway. If ftr is null, changeStatus should be false. A test should cover a dangling DependentTo name and editing a node without ftr, checking that neither throws and that EndEdit gets false.